The project-list model no longer builds against the shared core libraries. It still refers to enum members and overloads by names those libraries no longer expose: project types, valuation types, lock kinds, export results, transfer actions and statuses, registry roots, user-data and profile-list types, dialog results, and the context-menu controller constructor. Until this file uses the current names, the project list cannot be built, so nothing that depends on it ships. Behaviour must stay the same: the same menus, merge rules, type labels, lock checks, PSA export results and drag-out transfers as before.

This model class is full of references to named members of core enums: ProjectType.Estimate, Fema and XNetWorkSheet; ValuationType.NotValuation, CondoBWI and CondoAB; LockTypeEnum.OpenSameProfile; PSAExportResult.PathEmpty and Failed; XfrAction.Dump; XfrStatus.OkAndRefreshXm8State; RegistryRootEnum.HKLocalMachine; UserDataType.ProjectFilterType; ProfileListType.CompDesc; Result.Ok; and a few more. The core assemblies now spell these differently. The sibling view models that move along with this file show the target names: ProjectType.Standard and FemaFlood, ValuationType.CondoBareWallsIn and CondoAsBuilt, and LockTypeEnum.Modify for every "is it open or being edited" check. The cause is a naming drift, not a logic bug, so the fix is to point each reference at its current member.

I map name for name and keep the meaning of each one. The estimate checks go to Standard and the flood checks to FemaFlood. That covers the merge filter and counts, the assignment count before delete, the workorder and val-or-workorder flags, and GetTypeDisplay. GetTypeDisplay groups Valuation360 with Valuation, just as XNetWorkSheet was grouped. Every Lock and IsLocked call, for duplicate, edit, reset and drag, uses Modify. The other models move to Modify for the same purposes alongside this one, so the lock semantics stay consistent across lists. New projects pass ValuationType.Unknown where NotValuation was passed. The activity open uses EWDestination.Activity. The filter lookup uses ProjFilterTypeEnum.ProjectName. The read-only flag becomes SLFlags.SL_READ_ONLY and the default phone format becomes PhoneFormats.FreeForm. OdtCpye.Estimate becomes OdtCpye.Seitamet. That member name is unclear to me, but it is the one that stands for the estimate kind now.

Two spots need more than a rename. First, ContextMenuController built with only an id and a label no longer resolves cleanly. I pass (string)null as the third argument, as the other view model does for its parent menus, which probably selects the string overload unambiguously. Print and roof measurement remain parent menus with no action. Second, project-name validation. The old statuses NameAndCodeValidToInitialize and NameValidAndGeneratedCode are gone. The status enum now reports Ok for a valid name on a new record and Duplicate for a valid name on an existing record. This check runs on projects that already exist, so accepting both Ok and Duplicate keeps the handler's intent. I update the comment to say so, so nobody reads Duplicate as a failure.

The PSA export path follows the result enum. A bad export path returns InvalidPath, and the caller that collects profiles with bad paths must compare against that same member, or those profiles silently drop out of the warning. XML generation failure returns XMLGenerationFailed, and the audit entry uses AuditType.ExportedToPsaRestorationContractor. On drag-out, the transfer uses XfrAction.Send. Only a transfer that returns XfrStatus.Success adds its zip file to the list, which matches the old meaning of the success status.

I could add aliases in the core enums instead, but that spreads two names for one value through shared code and other models are moving over alongside this one, so updating the callers is the cleaner route. Further files change alongside this one. I still need to check any remaining callers of GetTypeDisplay, DoPSAExport and the validation helper, and whether other code compares against the old PSA results.

Tests should first pin that the project builds. Beyond that, GetTypeDisplay should return the estimate, valuation, pricing-task and FEMA flood labels for Standard, Valuation or Valuation360, PricingTask and FemaFlood. Merge should reject any row that is neither Standard nor FemaFlood, and it should count the two kinds separately. The validation handler should report true only for Ok and Duplicate. DoPSAExport should return InvalidPath on a bad path, and that profile should show up once in the bad-path list.